Two lookups misbehave today. Fetching a record by key from a table that has no primary key falls through to a lookup on an empty column name, when it should come back empty. Reading a routine's parameters without a schema matches nothing, when it should match the routine in any schema. Callers, including the MySQL tests, rely on both.

Right now GetTableRecord(tableName, primaryKey) asks GetTablePrimaryKeyColumn for the key column and hands the result straight to the three-argument overload. For a table like "visit", which has no primary key, that column comes back as an empty string. The lookup then runs against an empty column name, which probably either errors or matches the wrong thing. I'd rather catch this case in the two-argument overload and return an empty list. Putting the check there, not in the three-argument overload, is deliberate: callers who name a column themselves, such as "amount" on orders, should not be affected.

GetRoutineParameters has a related gap. It turns a null schema into '' and then requires specific_schema = @schema. So when a caller has no schema to give, no parameters are found. If the predicate also accepts an empty @schema, the routine matches in any schema, and a supplied schema still narrows the match.

A test should check that GetTableRecord("visit", "1") comes back empty. The keyed lookups on orders should keep passing.